When the phone menu opens a game scene that it shares with the tablet menu (Keno, for example), the in-game menu and the preview panel still name the tablet's product. A game bought as the phone product then does not show as bought in that scene. Both should name the phone's product whenever the phone menu opened the scene.

The menu builder sets GameMenuBehaviour.GameType and the preview panel's GameType straight from the game it is handed. That is always the tablet's product, because the phone menus load the shared scenes by the same name as the tablet menu. StdGame.Build is getting the same correction for its Product, via Reached.Product. The in-game menu and the preview must ask the same question, or the scene will disagree with itself about which game it is. So I wrap both assignments in Reached.Product(game). It returns the phone's product only when FromPhoneMenu holds and that product is "iPhone" plus the own name. Otherwise it returns the tablet's.

Reached.Product is called from several places while the scene builds. The early return on a repeated scene and B.Before keeps FromPhoneMenu stable across those calls. Reloads and loads of a variant through a loading scene should keep the phone's product. A test should buy iPhoneKeno from "iMother", tap Play, and check that Keno_Root shows PickButton and no LightCover.